The controller-lane value calculation depends on a separate ControlParameterRules helper, just as other editor code leans on KeyboardRules, ViewScaleRules, TransposeRules and DivideNoteRules. Those helpers are being folded back, so each owning class should compute its values itself. Dragging in a controller lane must keep giving the same values: top of the drawing area gives max, bottom gives min, and pitch bend still snaps to its default near zero.

At present the method fetches min, max and the default for ControlParameterType and hands everything to ControlParameterRules.ValueAt with vm.DrawHeight, the top offset and a pitch-bend flag. I want that logic to live here instead. Scale is (max - min) divided by DrawHeight. I take maxLineTopOffset off y, compute (DrawHeight - y) * scale + min, and round with MidpointRounding.AwayFromZero so halves go the same way for both signs. Then I clamp to min..max. For pitch bend, a value strictly between -scale and scale becomes defaultVal. This keeps the centre line easy to hit when the range is large against the pixel height. I keep the checks in the same order, clamp then snap, so behaviour should not shift.

The inverse in the breakpoint code scales by pixelHeightRange, which removes both margins. This method divides by DrawHeight, so I should check that DrawHeight already excludes the bottom margin, or round trips will drift. A zero DrawHeight would give an infinite scale and still needs a look. Callers of ControlParameterRules elsewhere also need attention, since the breakpoint rectangles are moving to inline arithmetic too. A test should pin the example in the new comment: min 0, max 127, DrawHeight 254, y = offset + 54 gives 100. It should also pin clamping above the top and below the bottom, a midpoint rounding case, and pitch bend snapping only while strictly inside the band.